The line-item edit view model in the bill grid customizations still checks cart types and classifies errors by names the rest of the POS no longer uses for them. Other parts of the product already treat a normal sale as an invoice cart and a return as a sales-return cart, so this screen needs to follow. The rules it drives must stay the same: which edit options show for sales and returns, the full-bill-return and serialized-item quantity locks, the return-quantity check, and how caught errors are logged. Without this, line editing and its error logging drift from the rest of the app.

This view model decides which edit options appear for a line in the bill grid. The checks are keyed on the cart type. isSaleOrReturn is true for sale and return carts. Salesman selection, both the optional and the mandatory variant, is hidden for estimation, return and sales-order carts. Special offers are offered only on a volumetric vertical in a sale cart. Return-in-sales is hidden for return, estimation and sales-order carts. A return cart with full-bill return enabled locks quantity and free quantity. A serialized product in a sale cart also locks both. A return cart switches off conversion, open item and the other options listed after it. The quantity check against the returnable amount fires for return carts and for products with IsAutoLoadForSo set. Each of these tests CartType.Sale or CartType.Return.

The need comes from the shared cart type naming. Elsewhere the salesman view model already compares against CartType.Invoice where it used to use CartType.Bill. So the cart kinds now go by Invoice for a sale and SalesReturn for a return, and this file still uses the old names. It probably will not build against the current shared types. Even if it did, it would be comparing against names the rest of the flow no longer sets. The catch blocks have the same problem: they pass InternalExceptionType.ModuleException and ExceptionType.Partial to ExceptionHandler.Exception. They should use the classification the platform now expects for extension code, which is ExtensionProcess with a WARNING severity. The error code FW_BILLGRID_CUSTOMIZATION_MODULE and the Log.Error call stay as they are.

The code offers one shortcut: keep the old names as aliases in the shared types so this file compiles unchanged. I would rather not. Other modules are already moving to the new names, and aliases would leave two spellings for one cart kind, with a real chance of someone comparing against the wrong one later. Mapping one to one keeps the meaning exact: Sale becomes Invoice and Return becomes SalesReturn. No condition gains or loses a branch. Estimation and SalesOrder are already named consistently, so I leave them alone.

Some forms look odd but I keep them unchanged. Two conditions are written as "CartType == return && CartType != SalesOrder". The second clause is redundant, but simplifying it is outside a rename. The file uses both Model.CartType and the CartType property. I rename the comparison in each place without merging them, since I have not confirmed the two always agree. The salesman and return-availability conditions carry several ordered clauses. I swap only the cart type operand so the config lookups such as ITEMSM, and the product-type checks, stay where they are.

Other callers of this view model that build or set a cart type still need a look to make sure they pass the new values. That is especially true for anything setting a return cart, because the full-bill-return lock and the return-quantity validation depend on it. The remaining catch blocks in the file and any sibling customization modules probably use the old exception classification too, and should be checked to keep logging consistent.

Tests should cover each rule for an invoice cart and a sales-return cart:
- salesman availability is false for a sales-return cart;
- special offer is available only for an invoice cart on a volumetric vertical;
- return-in-sales is unavailable on a sales-return cart;
- quantity and free quantity lock for a sales return with full-bill return on, and for a serialized product on an invoice;
- the return-quantity validation triggers for a sales-return cart.

A test that forces an exception in one of the guarded actions, such as ShowSalesHistoryAction, should confirm it is logged rather than thrown, with the new type and severity.